A freshly spawned soul cat turns into a spirit immediately, with no waiting moment. This applies to new cats and to cats restored from a save. A soul should first play a short waiting animation and only then transform, so the change reads clearly to the player.

Right now `Soul()` runs `SpriteAnimation()` and then calls `GrowthUpdate()` on every frame. Nothing stops the growth logic from acting the moment a cat becomes a soul. The gap I want is simple: keep the soul in place while `transformTime` is positive, decrementing it by `Time.deltaTime` and calling `soulAnim.WaitAnimation()` each frame. When it runs out, fall through to `GrowthUpdate()`. A countdown inside the existing per-status update fits better than a coroutine, because the controller already runs frame-by-frame.

Restored cats matter too. In the restore branch, where `catCanvasGroup.blocksRaycasts` is just set to true and no appear animation plays, `soulAnim` probably never gets initialized. So for a restored cat whose `catInfo.catStatus` is Soul, I call `soulAnim.Initialize()`. I still need to check where `transformTime` gets its starting value and that the appear path initializes `soulAnim`. A test should confirm that a soul does not grow until the timer elapses, for both spawned and restored cats.